The accessory box touch scripts (glasses, flow, crown, necklace) keep the collider name from a press in a private field called `ss`. Their `check_touch` method takes a parameter that is also called `ss`, so inside it the parameter hides the field. The name says nothing about what it holds, and a reader has to work out which `ss` each line means. I want clear, distinct names for the pending press name and for the name being handled, used the same way in all of these scripts. Tapping, swiping and page switching must behave exactly as they do now.

Right now `Update` raycasts when a touch or the left mouse button goes down and stores `hit.collider.name` in `ss`. On release it raycasts again. If the new hit has the same name, it calls `check_touch(this.ss)`, and it then clears `ss` to `string.Empty`. In the glasses script a horizontal swipe can take over first. It swaps `box_glasses` and `box_glasses2`, sets `Accessories_room01.glasses_page_status`, clears `ss` and returns before the tap check. `check_touch` then compares its argument against names like `glasses_3d_01_touch` and `glasses_next_page` and updates the stored slot in `PlayerPrefs`.

Nothing is broken. The problem is readability. `ss` does not say that it holds the collider name from the press, or that an empty value means no press is pending. One sibling script had to add a doc comment to explain this. Inside `check_touch` the parameter named `ss` hides the field. Every caller passes `this.ss`, so the two values agree today. Even so, someone reading or editing that method has to stop and confirm which one each comparison uses. A later edit that meant the field could quietly use the parameter, or the other way round.

I'll rename the field to `press_name` and the parameter to `touch_name`. With different names the hiding goes away, and each name tells the reader what it holds. I could instead drop the parameter and have `check_touch` read the field directly. That would tie the method to the pending-press state, and I would prefer the release logic to keep handing it a value explicitly. I could also collapse the long chain of name comparisons into a switch or a lookup table. That is a larger change with its own risk, and it does not belong in a rename. This change touches identifiers only.

Because the old identifier disappears, any use I miss in `Update` or `check_touch` will fail to compile, so the compiler finds the stragglers. The field is private and has no serialization attribute on it, so probably no scene or prefab data refers to it by name. I should still glance at the scenes to be sure. The string literals stay as they are. That covers the collider names and the `"accessories_on_save"` component name passed to `AddComponent`. The empty-string sentinel also stays. So do the spots where the pending name is cleared, including the four early `return` paths in the swipe handling, two for touch and two for mouse. Behaviour that looks questionable is out of scope and should be looked at separately. One example is that the name is cleared only when the release ray hits something. Another is that the page buttons set the status without checking it.

The same pattern appears in the flow, crown and necklace box scripts, and I'll apply the same two names there so the family reads alike. Other accessory box touch scripts in the project probably share this shape as well. I should search for the `private string ss;` field and the `check_touch(string ss)` signature to catch them.

A test should show that nothing changed. Pressing and releasing on the same item collider still toggles that item, and the stored `accessories_on_glasses` value still changes the same way. Pressing on one collider and releasing on another does nothing. In the glasses box, a swipe still swaps the two boxes, sets `glasses_page_status` and does not toggle the item under the finger. `glasses_next_page` and `glasses_last_page` still swap the boxes as before. Running the same checks in each sibling script and comparing the saved `PlayerPrefs` values before and after the rename is enough.